In the tree map's Native appearance options class, the GroupTextPattern, LeafBorderVisible and GroupBorderVisible properties each repeat the same verbose setter: compare, assign, refresh the appearance. The duplication makes the class hard to read and easy to get wrong when a new option is added. The properties should be compact, with no change to behaviour or serialization, as part of a wider cleanup of the tree map code.

Each of the three serializable properties has a setter that compares the new value with its backing field and, only when they differ, stores it and calls UpdateAppearance. That is the same logic written three times over about eight lines each, for a string and two DefaultBoolean values. I'll move it into one private generic helper that takes the field by ref, uses Equals for the comparison, assigns the value and calls UpdateAppearance. Then each property fits on one line. A generic by-ref helper works here, where a per-type overload would not scale, because both string and the DefaultBoolean enum compare correctly through Equals. String equality stays ordinal by value, and null-to-null still counts as no change, so the behaviour matches the current != checks. For the enum, Equals on the boxed values gives the same result as comparing the values directly.

The XtraSerializableProperty attributes stay on each property, and the LeafStyle and GroupStyle getters and NeedToCreateContentPropertyValue stay as they are. The same pass also drops unused using directives and some localized description and category attributes in other tree map files, which is separate from this. A test should check that setting each property to a new value calls UpdateAppearance exactly once, that setting the same value, including null for GroupTextPattern, does not call it, and that serialization round-trips all three properties.